In the flat-file field check, the local that holds whether a field has a non-blank value is called `värdeOmråde` ("value range"). That name misleads anyone reading the method, because the variable is really a yes/no flag for whether a value is present. It should be renamed to say what it means, with no change in behaviour.

The method computes `!ArrayInnehallerEndastBlanktecken(värde)` on the raw bytes before any EBCDIC conversion. It keeps that result and, after `faltkontroll.HalsokontrolleraDatatyper(faltkontrollData)` has run, returns it. So the variable is a boolean that means "the field holds something other than blanks." The name `värdeOmråde` suggests a range or domain of values, which hides this. I will rename it to `finnsVarde` ("value exists"), which describes both the flag and the method's return value. I drop the diacritics to match other recent local renames such as `floatVarde`.

This is a pure rename of a local variable. Only its declaration and the final `return` refer to it, so nothing outside the method changes. The comment about testing raw bytes before conversion stays as it is, because it still holds. The existing tests should be enough, and nothing new needs pinning down beyond making sure that a field of only blanks still returns false and any other content returns true.